In the "my orders" list, searching by recipient name and then moving to another page drops the search: page two shows the user's unfiltered orders. The recipient search also matches the wrong rows. Paging should keep the active filter, and the search should return the matching orders.

Right now the first load and the search handler both build SqlWhere and bind with it. Pager_PageChanged also binds with SqlWhere, but that is a field on the control and is rebuilt on every request. The search result only lives in it for the request that ran the search. When the pager posts back, SqlWhere probably holds only the default username filter again, so the search is lost. I'll store the active filter in Session whenever it is set, on first load and in search, and have Pager_PageChanged read it back with Convert.ToString. ViewState would also work, but several admin list pages are getting the same Session treatment, so keeping one pattern is better. If the session expires, Convert.ToString returns an empty string. How OrderListBind handles an empty filter still needs a look. The same key is also shared across browser tabs.

The recipient search subquery is wrong as well. It compares the list's id against detailid from orders, which mixes up two different keys. It should select id instead. A test should search by a recipient, check that only that user's matching orders come back, then page forward and check the filter still applies.